The full multi-line address format (FullWithLineBreak, with a three-letter country code) has no check that guards its exact output. A blank line before the city could slip through unnoticed. The exact output should be covered so that stray blank lines fail the tests.

The existing test for AddressFormat with AddressFormatType.FullWithLineBreak and CountryFormatType.Code3 splits the result on Environment.NewLine with StringSplitOptions.RemoveEmptyEntries before comparing. That split throws away empty entries, so an extra line break, such as a blank line between the street lines and the "Berlin 10115" line, would still pass. The gap is in what that test can see. It says nothing about whether the formatter is correct.

I want a second test that compares the whole string, built with string.Join on Environment.NewLine from "12 High Street", "Flat 3", "Berlin 10115" and "DEU". Joining with Environment.NewLine keeps it platform-neutral, and exact equality pins both the order and the absence of blank lines. It probably uses the shared Address() helper, and I still need to check that the helper supplies those values. The existing split-based test stays as it is. No production code changes, so if the new test fails, the formatter's line joining needs a look next.